In `ScreenGeometryFallback.TryMeasure`, the boolean parameter `publishPhysicalCapture` really decides whether pixels are copied from the screen or drawn by the window into memory. The name misleads anyone reading or calling it. It should say what the flag does, with no change in behaviour.

`TryMeasure` takes a bool named `publishPhysicalCapture`. The method uses it for exactly two things. It picks the mode label, "screen-copy" when true and "print-window" when false. It also passes the flag on to `CapturePixels`. The comment beside that code already says that only the foreground host is copied from the screen, and that other windows draw themselves into memory. So the flag selects the capture source, and nothing is published. I want to rename it to `fromScreen` so the signature matches the comment and the mode strings. Inventing an enum for two modes would be heavier than needed. Nearby code is being cleaned up in the same way, with the Inspector pane-status variables getting descriptive names.

This is a pure rename. The mode strings, the "capture-failed" suffix and the size guards all stay the same. Callers that pass a named argument with the old name will stop compiling, so I still need to check the call sites. Positional callers are unaffected. Any existing test should only confirm that a true value gives "screen-copy" and a false value gives "print-window".